Several SVG elements (mask, marker, linear gradient and others) store their position and coordinate values in an attribute type with an unreadable name. In code, n2CD0Attribute says nothing about what it holds, so these elements are hard to read and hard to extend. I want that type to have a clear name that says it holds a coordinate or length that may be negative. Parsing, defaults such as the mask's "-10%" and the public X/Y-style properties should behave exactly as before.

In this element, the x and y fields and the public X and Y properties are typed as n2CD0Attribute. They are built from the reader's "x" and "y" attributes when those are present and non-empty. Otherwise Initialize sets them to "-10%", and width and height to "120%", in objectBoundingBox units. The name gives no hint that these are signed coordinates, unlike width and height, which already use the readable SizeAttribute. The need is purely about naming and readability. No behaviour should change.

I'll introduce CoordinateAttribute as a thin subclass of LengthAttribute. It has the same two constructors, one taking the XmlLoader context and one taking the context plus a value string. Because the signatures match, every construction site can switch over one for one and nothing else in the element has to change. I'll update the fields, the parse branches, the Initialize defaults and the property return types here. The same substitution is needed in MarkerElement (refX, refY, markerWidth, markerHeight), in LinearGradientElement (x1, y1, x2, y2), and at a helper site that builds one with a null loader and calls n291D on it. That method has to be reachable through LengthAttribute, which still needs a check. Other call sites that use the old name also need a project-wide search.

Edge cases are negative and percentage values like "-10%", and construction with a null context. A test should pin down that a mask with no x or y attributes still reports the "-10%" defaults. The comment says these span -10 to 110 on a 100-unit box. The test should also check that explicit x and y values are parsed, and that the marker and gradient defaults ("3" and "1") are unchanged.